Purchases made through the older store (StoreManager) are not tracked the way purchases in the newer store are. They should emit the same sink or IAP events and the user-acquisition purchase report under the same rules, so analytics cover both stores consistently.

TrackingManager already has a TrackPurchase overload that takes a StoreManagerV2.StoreOffer. Per its doc comment, it emits one sink event per cost currency for soft-currency offers. For IAP offers it emits one IAP event and a purchase report, and it sends nothing if the purchase manager does not know the product. The older StoreManager.StoreProductOffer has no path into that logic. I could copy the event-building code into a second method, but then the two paths would drift apart. Instead I'll build a StoreOffer from the old offer: write a Json.Builder with id, IAPPackageId, IsFeatured and a costs map, call Init on it, and delegate to the existing overload.

This probably relies on StoreOffer.Init reading exactly those keys. That still needs a check, along with whether the V2 tracking reads anything else. A null cost should just leave costs out. A test should pin down that an old soft-currency offer with two currencies yields two sink events, and that an IAP offer yields the IAP event and report.